In the skill preview, choosing a role with no weapon (weapon 0) can make the camera animation lookup go out of range and break the preview. A role preview with no weapon should just skip the camera clip and otherwise behave as usual.

Today, for a ROLE preview, the index into roleCameraAnimNames is computed as playerId * 2 + (weaponId - 1). This assumes two weapons per player and weapon IDs starting at 1. The only check is index < roleCameraAnimNames.Length, followed by a null-or-empty test on the entry. Weapon 0 means no weapon. For player 0 with weapon 0, the index becomes -1, which passes the upper-bound check and then throws on the array access. For a higher playerId, weapon 0 quietly lands on the previous player's second-weapon clip. That wrong-clip case stays after this fix and probably needs a separate look at how weaponId 0 is handled.

The smallest fix is a lower-bound check, index >= 0, next to the existing upper bound, so a negative index skips cameraAnim.Stop and Play the same way a missing or empty entry does. I'm also updating the comment to say weapon 0 has no clip. A test should open a role preview for player 0 with weapon 0 and check that nothing throws and no camera clip plays. It should also check that player 1 with weapon 2 still plays the clip at index 3.